In the method editor, the second column's flow selector opens showing the first column's mode instead of its own. The event grid's columns also come up without their localized setup. Both should reflect the method being edited, so users are not misled or forced to fix values by hand.

When the form loads, comboCol2Flow gets its items and then its SelectedIndex from labelCol1Mode.Text. That looks like a copy-paste slip from the comboCol1Flow line just above. Whenever the two columns use different modes, column 2 shows column 1's value, and a save probably writes it back wrong. The fix is to read labelCol2Mode.Text. Because both labels go through AConvert.ToInt32, a bad value still throws into the catch in Load, so error handling does not change.

The event section asks GetMtdTable for a table named "Event". The method-table config probably registers the event grid as "GridEvent", so localizing the columns finds nothing, or the wrong table. I'll rename the lookup rather than add a fallback. The column loop is already bounded by both counts, so a table that is too short won't throw. I still need to check that "GridEvent" exists for every language. A test should load a method whose two columns have different modes and check each combo, then check the event grid's column headers.